When a level is won in NowCell_Tap, the flag that marks the success sequence as running is cleared separately inside each game-mode branch. This is easy to miss when a mode changes or a new one is added. That would leave taps blocked or the success flow stuck. The flag should be reset once, reliably, whatever the mode.

The success coroutine branches on PlayerData.Instance.GameModeState: one branch, an EndlessMode branch, and a final else. Each branch updates money or progress, waits 0.3 seconds, clears isSucceeding, and then calls Game.Instance.initGame.Init_Success(). The reset is copied three times. If any future branch forgets it, isSucceeding stays true, and it probably guards against re-entering the success path. I'll move the reset to a single spot after the if/else chain, so every path that reaches the end of the coroutine clears it.

This changes the order. The flag is now cleared after Init_Success() returns, not before. I need to check whether Init_Success reads isSucceeding, or starts something that depends on it being false. If it does, the reset would have to come before the call instead. A test should win a level in each mode and confirm isSucceeding is false at the end and a new tap is accepted.